In the settings code, the parameter of `WriteDefaultValues` and `GetSettingsFileFullPath` is named `filepath`, but callers pass a folder and the method appends the settings file name to it. The name misleads readers. It should say that a directory is expected.

`GetSettingsFileFullPath` takes a string called `filepath`, appends "/iRite.settings.json", and returns the result in a local called `filePath`. `WriteDefaultValues` passes its own `filepath` parameter straight through. So the argument is really a directory. The two names also differ only by case, with `filepath` as the input and `filePath` as the full file path. That is easy to misread and invites someone to pass a full file path, which would yield a doubled file name.

I'm renaming the parameter to `folderPath` in both methods and leaving the local `filePath` as it is, because it really is the file path. I'm not switching to `Path.Combine` here: the behaviour stays identical and this is naming only. Both methods are private static, so no signatures visible outside the class change. Any callers passing the argument by name would still need checking, though that's unlikely. No test is really needed beyond confirming the build and that the settings file still resolves to the same path.